The composition code for the AppCenter DI configuration is cluttered with throwaway locals. Accessors store a singleton field into a variable named `transientResult` and then return it. Initialization blocks copy a field into a numbered temporary only to pass it straight on. The name `transientResult` is misleading because these values are singletons, and the noise makes the wiring harder to read and review. The goal is to strip this indirection from this file and the related composition files. The same instances must still be created, cached and returned.

Right now accessors like GetLogger, GetLockedFileManager and the telemetry and app-resources getters call their Ensure method or null-checked block. Each then reads the cached singleton field into a local called `transientResult` and returns that local. The install configuration provider block does the same thing: it reads field 76 into `transientResult` and then assigns that to field 77. Nothing happens between the read and the use, so each local is pure indirection. The `transientResult` name is also wrong, since every value is a `_singleton...` field on `_rootM05D04di`.

I'll return the field directly and assign field 77 straight from field 76. A more ambitious option would be to merge the duplicated lazy-init blocks, since the same null-check-then-construct pattern for the logger adapter repeats many times. That would change the initialization order, though, and I want this to stay a purely mechanical cleanup. The other composition files have the same pattern with names like `initParam500`, `returnValue4898`, `tempLocalVariable166` and `RootM05D04di36`. They need the identical treatment in the same pass so the style stays consistent, including the Func lambdas that return the WinGet installers.

The edge case to watch is any local read before a side effect that could replace the field, because inlining would then observe a newer value. In every spot I'm touching, the read happens after the Ensure or null-check and directly before the use, so the behavior is the same. The comment noting that both provider fields point at the same instance must stay accurate, and it does. A test should resolve each of these services twice and assert reference equality. It should also assert that fields 76 and 77 end up as the same instance.